The fade code casts its alpha arguments to byte even though the literals already fit. It reads as noise next to similar redundant casts elsewhere. The fade calls should read plainly while fading in and out exactly as before.

FadeIn activates the game object and then asks animFader to run a ConstantTime animation from 0 to 255 over Speed seconds. FadeOut runs from 255 to 0 and passes a callback that deactivates the object at the end. Both calls wrap the literals in explicit byte casts. If StartAnimation takes byte start and end values, those casts are probably redundant, because constant ints within 0–255 convert to byte implicitly. I plan to drop them and leave Speed, the callback and the activation order alone.

The risk is overload resolution. If Animaton has a StartAnimation overload for int or float values, bare literals could bind to it instead. I still need to look at its signatures before relying on this. A test should pin down that FadeIn ends at alpha 255 and that FadeOut ends at 0 with the object inactive.